The interactive console driver for the order app cannot swipe a view, so someone exploring screens by hand cannot reach behaviour that needs a swipe gesture. Add a command that swipes a view by its id, and list it in the help text so it can be found.

Today the command loop splits the input into words and dispatches on the first one. "select" calls Host.Select with an id and a position, and "item" calls Host.ItemClick. Nothing sends a swipe, so gestures the tests can probably reach through the host cannot be tried from the console. I'll add a "swipe" case that passes words[1] to Host.Swipe. I'm inferring that Host.Swipe exists elsewhere; I still need to confirm its signature takes just an id string.

Unlike "item", the swipe always needs a real view, so I won't accept "-" for it. If the id is missing, words[1] throws just as it does in the other cases, and the surrounding handling probably reports that the same way. The default branch prints the usage line, and that line has to list "swipe <id>" too, or nobody will find the command. A manual check should show that swiping a known view changes the screen.